In MaterialTextureRenderer, the quad-drawing code keeps its texture-coordinate limit in a variable named `x`. That name reads like a position, even though the value also sets the V coordinate and has nothing to do with vertex X. Rename it so the code says what the value is, with rendering left exactly as it is.

Right now the immediate-mode quad (GL.Begin(7)) sets a local `x` to 0.5f and uses it as the upper texture coordinate for both U and V across the four corners. The vertices are placed at 0, `width` and `height`. A name like `x` invites confusion with those vertex X positions. Someone reading `GL.TexCoord3(x, x, 0f)` could take it for a spatial coordinate. The comment above the code already describes the 0 to 0.5 UV range, so the variable should carry that meaning as well.

I'm renaming it to `uvEnd` and changing nothing else. The value stays 0.5f and the vertex calls stay as they are, so the output must be the same. I considered splitting it into separate U and V limits, but both axes share the same bound today, so a single name is enough. The rename is local to this method, so no other code needs updating. A render test comparing output before and after should show identical pixels.